The localization tables built from the `ru` dictionary are registered under `LanguageType.English`. Choosing Russian finds no table, and choosing English may show these strings. Each table should sit under the language it actually holds, so that language selection shows the right text.

The constructor builds `_data`, fills a dictionary named `ru` inside a region labelled "English", and stores it with `_data[LanguageType.English] = ru`. It then builds a separate `tr` table with English-looking values such as "Select", and that table serves as the StringTable. The `ru` name probably means the entries are Russian text, so the cause is a wrong key, not wrong content. Renaming the variable to fit the English key would hide the mismatch rather than fix it. I will key the table as `LanguageType.Russian` and relabel the region "Русский".

The comments that call the table or the `tr` mirror "English" need the same correction, and so do the other localization classes that use this pattern. I will leave `tr` and the StringTable assignment alone. A test should check that `_data` holds the `ru` table under `LanguageType.Russian`. Whether anything else still expects an English entry in `_data` needs a look.